In Carthage's maze, after a player picks a move, nothing shows which move is queued next. The button for the queued move should light up, and the button just clicked should go dark once it is used, so players can see what happens next.

The maze test clicks the "right" move and then checks that the maze target moved one tile right and that GetNextMazeAction returns stop. The logic is right, but the test never looks at the buttons. The feature I want is that each BtnMaze shows whether it matches the character's next maze action through its highlightSelected component. So right after the move, "stop" should be lit and "right" unlit. Checking both keeps a stale highlight from slipping through.

In the test I look up the buttons with UnityStub.PointerInput.Find using the MazeMove prefix plus the action name, and read highlightSelected.enabled. That fits how the test already drives clicks by name. Whatever refreshes the highlight has to run when the next action changes, not only on click, and that code still needs a look. The "wait 1" before the assertions should be long enough for the refresh to happen.